The paint handler of this button-strip control is hard to read. The border pen goes by a meaningless name. A component object is looked up from the array on every loop pass and then never used. The same kind of misleading or opaque naming shows up in neighbouring controls. I want these paint routines tidied so the names say what they hold and no dead work is left in them. Nothing on screen should change.

The paint handler clears the client area to a theme-dependent colour and then outlines it with a pen called a1. It builds the pen in both branches of the nColorBkgnd check, with a different colour in each. Next it lays out the buttons, horizontally when m_nAlign is 11 and stacked otherwise. The last item stretches to fill the remaining width or height. Each cell goes to paintBtn with only the Graphics and the rectangle. Inside each loop, objCmpt is cast from m_arrayCmpt[i] but is never passed on or read, so the local and the cast are dead.

I plan to rename a1 to penBorder, which says what it draws. I will delete objCmpt, its declaration and both per-iteration casts, rather than start passing it into paintBtn. paintBtn's signature only accepts the graphics and rect, and the comment about matching the mouse-handler split is about geometry, not the component. Removing the cast also drops a possible invalid cast if the array ever held something else, and that removal changes no output. The pens are still not disposed. That is a separate cleanup and I am leaving it out of a rename pass.

The sibling files get the same treatment. In one, swapped colour names (colorLine and colorTxt) are straightened out while keeping the colour each is used for. Other locals get clearer names: brushTxt, colorDs, nTrackH, nThumbX, nMidW and colorBand. One pair of scroll-direction comments is corrected. A test should compare rendered bitmaps before and after for both background themes and both alignments. The cell rectangles, and especially the last cell's stretch, must stay identical.